The image-pipeline test helpers set up channels by reaching into view models. They tick the channel, set its name and colour, and run its source-images command directly on the UI thread, instead of using the template screen the way a person would. So these tests skip the real switches, pickers and buttons, and a broken binding on the template page would go unnoticed. Channel setup should drive the visible controls through the session's command language, and callers should no longer need to hold the template page's view model to configure channels.

Right now Configure takes the TemplateConfigViewModel_t that ShowTemplatePage returns. For each channel it uses the Channel helper to pull a ChannelViewModel_t out of page.ChannelViews[c].BindingContext. Then, inside s.Host.Invoke, it sets ChannelIsSelected, ChannelNameSelectedItem and ChannelColor to Xamarin Color values, and calls WaitIdle. The stitched branch does the same kind of thing: it answers the file dialog and executes SelectSourceImages directly. The tile counts and the stitched radio button already go through s.Run, so only the channel part still bypasses the UI. That means nothing checks that the switch, the pickers and the image-source button actually reach the view model.

I'll replace those calls with s.Run commands. Every channel card repeats the same control names, and the screen numbers them from the second occurrence on. So I address the controls as ChannelNamePicker#n, ColorPicker#n and ImageSourceButton#n, with n = c + 1. The channel's enable switch is found by its label text, built from the localized Channel resource plus the number and quoted because it contains a space, and set to on. Colours become picker item names, not Color values. I switch the fourth colour to "Yellow" on the guess that the picker offers it; I still need to check what the picker actually lists. The stitched branch keeps s.Answer(files[c][0]) and then taps the numbered source button. This is better than keeping the view-model pokes and adding a check afterwards, because the command path is what a person exercises, and the other tests are moving the same way.

Once nothing uses the page parameter, I drop it from Configure and delete Channel. Every caller has to change. Here, the local pipeline test calls ShowTemplatePage and then Configure on separate lines. The analysis-filter test did its own Channel lookup to rename the second channel to Bright Field; that becomes a set on ChannelNamePicker#2 with the name quoted. Any other callers of Channel or of the old Configure signature need a look too.

The asserts at the end of Configure stay the same. They check the column count, the row count and PreferStacked on templateSettings, and the file count for each channel in ChannelMetadata. Because those values now arrive only through the controls, the asserts prove that the UI path wires the tile counts and each channel's files through. One thing to watch is that the numbering assumption holds for every channel count used, from one channel up to four.